Pages that clear their Content on disappearing do not reliably show their layout again when the same instance reappears. The manage-students phone page and the session settings pages should put back the content built in their constructor every time they appear. Otherwise users can land on a blank or rebuilt page.

Right now ManageStudentsPhone saves Content into pageContent only inside OnDisappearing, and only when Content is non-null. OnAppearing restores it only when Content is null and pageContent is set. So the saved view depends on what Content happens to hold at the moment the page disappears. That is fragile, and the null guards hide cases where nothing was ever saved. SelectProgramsTablet is worse: it calls InitializeComponent again from OnAppearing, which rebuilds the XAML tree instead of reusing it.

I will capture pageContent once in the constructor, straight after InitializeComponent, because only InitializeComponent builds the content. OnAppearing then assigns it without any conditions. The SessionSettings phone page likewise drops its null checks on Content and BindingContext. SelectProgramsTablet needs a pageContent field, and its comment needs updating. A test should make one instance appear, disappear and appear again, and check that Content is the same object the constructor built.